The emptiness check on input variables in the SharePoint copy and return-ID code, and in the other commands, goes through a helper called StringHelper.GD. The name says nothing about what it tests, so readers have to guess what the conditions mean. Each call site should state plainly that it tests for a null or empty string, and behaviour should stay exactly the same.

In the copy operation, new_file_name falls back to the source documentname when newdocumentname passes StringHelper.GD. The comment on the first of these checks says "empty by StringHelper.GD". Item fields and the ID are returned only when ReturnID passes !GD and also equals "true" under StringHelper.EqualsIgnoreCase. The same GD pattern appears in the upload, group, role, permission, metadata and procedure-parameter code. All of these sites read as null-or-empty tests, and that is what the comments describe. I plan to use a name that says that, IsNullOrEmpty, on StringHelper and call it everywhere GD is called now. I will not switch to string.IsNullOrEmpty inline, because StringHelper may treat other inputs specially, and keeping the helper keeps its semantics unchanged.

Because this is a rename, every call site across the project has to move together, or the build breaks. The declaration itself needs a look, along with any remaining GD callers. The first comment here still mentions StringHelper.GD and should probably be updated to the new name. A test should pin down that an empty or missing newdocumentname keeps the source name. It should also check that ReturnID set to "true" returns the ID, while an empty ReturnID does not.